When anything fails in the business layer, such as the stock-out sub-detail lookups or the existence checks, the error that reaches callers and logs carries only a stack-trace string as its message. The real error text is lost, and so are the original exception type and inner details. Failures should surface with their actual message and keep the original exception attached, so problems can be diagnosed.

Each catch block in this class wraps whatever was thrown in a plain Exception whose message is ex.StackTrace.ToString(). Callers therefore see a trace as the "message" and never see the real text, for example a database error. There is also no InnerException, so the original type and its nested causes are gone. A further point is that StackTrace can be null, and calling ToString() on it would then throw a NullReferenceException in place of the real error. The same pattern appears across the other business classes and in the data-access manager, so I will fix all of them the same way.

I could remove the try/catch altogether or use a bare throw. Either would change what callers catch, and some callers probably rely on getting an Exception from these methods. The least disruptive choice is to keep the wrapper but build it as new Exception(ex.Message, ex). That preserves the message and chains the original exception with its trace intact. Return values and the code inside the try blocks stay untouched. A test should force a failure in one of the lookups and assert two things: the thrown exception's Message equals the underlying error text, and its InnerException is the original exception.